Code that plays a stage's boss appearance needs each battle stage record to carry boss-appear scene data. Today the record has none: no hit effect name, no background effect, no effect count, no boss position or rotation. Stages with no such data should keep today's behaviour: no effect, and the boss stays where it stands.

NrTableBattleInfo holds per-stage data such as Zone_Wall_list and the i64RankTime thresholds, filled by SetData from a table row. Nothing in it describes a boss appear scene, so any code that stages a boss entrance has nowhere to read a hit effect, a background effect, an effect count or a placement from. The shipped table probably has no columns for these, so I won't read them in SetData. Guessing column names would be wrong.

Instead I'll declare the fields with defaults that mean "no scene." strBossHitEffect defaults to "NONE", not null, so callers can compare against a sentinel without null checks. The two short fields default to zero. vPosition and vRotation default to Vector3.zero, which callers should treat as leaving the boss in place. Callers that play the scene still need checking, so they honour these defaults. A test should build a record from a row and assert that those defaults hold.